Our feature tests can't open a panel straight from its prefab. Before opening the hero equipment chooser or the ornament bag, each test has to patch the prefab by hand: wrap grids in scroll views, plug in the item prefab, give star rows a sprite. Chat, artifact, daily, team, PvP and boss tests repeat the same setup. That noise hides what each test is checking and breaks whenever a panel's fields change. Panels should open fully formed from their prefab path, so tests only feed data, open the panel and check what it shows.

Today the equipment tests build the chooser through a local ChooserPrefab helper. It loads the prefab with FeatureHeroTests.PanelPrefab and wraps gridEquip, gridOrnament and gridArtifact in 800-high scroll views with InScrollView. It runs WithStars, and the test then sets prefabEquipmentListItem from FeatureHeroTests.Prefab<EquipmentDetailedItemCtrl>(). The ornament test does the same for UIOrnamentBagPanel's grid and its item prefab. These helpers change the object Resources.Load hands back, so the setup probably leaks between tests. Every new panel under test also needs its own copy of this setup.

The cause is that the loaded prefabs lack what the real panels expect: a UIScrollView with a clipping UIPanel above each grid, item prefab references, stars in HeroStarQualityCtrl rows, tab cells for chat, and a handleObject for chat and ladder. I want the prefabs, or whatever serves them to the tests, to carry all of that, so every test gets it without asking. I don't want a shared "prepare panel" helper, because tests would still have to know each panel's internals. With the setup gone, ChooserPrefab and FeatureHeroTests' PanelPrefab, Child, InScrollView, WithStars and Prefab have no callers and can go. Open stays. The chat, artifact, daily, team, PvP and boss tests drop their copies too. Before deleting, I still need to check that nothing else calls these helpers.

The tests themselves stay as they are, and they now pin down that nothing needs patching. After the composed-equipment bag update, the chooser opened for WUQI on hero 5001 should list key 801. The ornament bag should show a single item reading "Lv.6". If any prefab is missing its scroll view or item reference, these assertions should fail.